The code that borrows the Dvergr extractor's icon for the spyglass stores the fetched prefab in a variable named as if it were a wishbone clone. The name misleads anyone reading or maintaining the icon setup. It should describe what the variable actually holds, and the behaviour should not change.

The spyglass setup asks PrefabManager for the "DvergrExtractor" prefab. If it comes back non-null, the code takes the first sprite from that prefab's ItemDrop shared icons and sets it as the only entry in the spyglass item's m_icons. The local holding that prefab is called wishboneClone, but nothing here is a wishbone and nothing is cloned, since it is the fetched extractor prefab. The name probably survives from earlier work. It contradicts both the comment above it and the string it is looked up by. I'll rename it to extractorPrefab in its declaration, the null check and the GetComponent call.

This is a pure rename. The lookup key, the null guard and the icon assignment stay as they are. The rename does not fix the existing assumption that the prefab has an ItemDrop and at least one icon, and I'll note that this still needs a look. The variable is local, so nothing else has to change. A check should confirm the spyglass still shows the extractor icon.